When accounting entries posted after the IRPF closing are regenerated, the IRPF entries for each partida take their rural property only from the partida previously linked to the same account. Any rural property set on the partida itself, for example from purchase debits, is ignored. As a result, IRPF and LCDPR report the wrong property.

Today AtualizaLancamentoIRPF creates one IRPF entry per partida whose accounting account is tied to an IRPF account. It fills IdImovelRural only by looking in anteriores for the first earlier entry with the same IdContaContabil. A partida that is new, or that has no earlier link, ends up with a null property. The property the user chose when entering the purchase never reaches IRPF, because LancamentoContabilBO.Partida has no such field. I am adding IdImovelRural to Partida and copying it from the purchase debits when the partidas are built, like the cost center and business unit.

In the IRPF service, I want the partida's own property to win when it is set, with the earlier link kept as the fallback. That way entries that were already linked by hand keep their property if the partida carries none. I am not keeping only the earlier link, which is what the code does now, because an explicit choice on the document should not be overridden by an older link. The summary comment needs updating too. The tests should cover both paths: a partida with property 3 produces 3, and a partida without one still inherits 1 from the earlier link. The purchase test should also check that the debit's IdImovelRural reaches the partida.